The combo-loading routine for documents no longer compiles against the current data model. Transactions now expose their creation time and document number under new names, and addresses use state and city in place of province and township. The extra filter a caller passes in is also not something the query can apply to a transaction. Callers need this routine to build again and to keep its old behaviour: documents of a type that have a matching child document, newest first, each showing the provider and receiver location as "state , city".

LoadComboItems loads transactions of the given docType with their provider and receiver entities and addresses. It keeps those that have a child of childDocType or AdditionalChildDocType and that pass AdditionalCondition(a). It orders them newest first and projects each one into an RComboModel. The AdditionalCondition parameter is typed as a nullable Level, but the query calls it as if it were a function on a transaction. That cannot compile. The caller's real intent is a per-transaction predicate, so the parameter should be a Func<Transactions, bool>?. The filtering already runs in memory after ToList, so a delegate fits there without needing to translate to SQL. A Level-based switch inside this method would tie it to one kind of filter. The new DocTypeJobFilter.IsUnbalanced in another file is probably the sort of predicate callers will pass in.

The rest is renaming to match the model. TimeStamp becomes CreatedDateTime for the ordering. The transaction's Docid becomes DocId, while RComboModel still keeps its own Docid property. Address Province and Township become State and City. The entity projections elsewhere are being renamed the same way, for example PersonName to FullName and AddressType to AddressType.TypeName. The firm-over-person address precedence and the " , " separator stay as they are.

Every call site that passed a Level now has to pass a predicate. The parameter is invoked directly, so a call site that passes null needs a look. When AdditionalChildDocType is null, only childDocType counts, as the comment says. A test should cover several things: only docType transactions that have a qualifying child and pass the predicate come back, ordered by CreatedDateTime descending. A firm address wins over a person address. A side with neither comes out null, and the text reads "State , City".